Several names in the skin manager are misleading. The dictionary that maps each skin title to its unlock UI object is called `achMapping`, which reads as if it held achievements rather than skins. The loop that reads the downloaded list of unlocked skins uses the unclear names `lsitems` and `lsitem`. These names should describe what they hold, so the code is easier to follow and the skin logic is not confused with the achievement system. Behaviour must stay exactly the same.

Right now `Skinmanager` keeps `skindict`, `SkinNames` and a public `achMapping`. When a skin is created, `achMapping` gets the title mapped to its `newUnlock` GameObject, and `ShowSkin` later uses it to recolour the `AchievementChildren` title and description. The name probably comes from reusing achievement UI pieces, but the dictionary only ever holds skin unlock objects, so I'm renaming it `skinMapping`. I'm leaving the `AchievementChildren` component reference alone, because that is a separate type used by the prefab. In the download handler, the response text is split on "\n" and every non-empty entry is added to `unlockedSkin`. The names `lsitems` and `lsitem` become `lines` and `line`, since that is what they are, and the empty-line check stays as it is.

This is a pure rename with no change in logic. Because `achMapping` is public, I still need to search the project for outside references and check whether any scene or inspector depends on it. For a Dictionary that is unlikely, since Unity does not serialize it. I'm doing the same kind of cleanup elsewhere, such as `ls` to `words` in GamePlay and `closestEnemy` to `targetPosition` in HomingBullet. There is no new behaviour to test, but a quick check should confirm that unlocked skins still load and that `ShowSkin` still highlights the right entry.